The generic request type that is sent to the signing tool names its four type parameters T1 through T4. From that, a reader cannot tell which parameter is the command, data, tab or info. I want the parameter names to say their role so call sites and the class read clearly. Behaviour and serialized output must not change.

CalroriaRequest takes four generic parameters, T1 to T4. They map by position to the constructor arguments and to the Command, Data, Tab and Info properties. Each property carries a JsonPropertyName attribute, so the JSON shape depends only on those attribute strings and not on the generic names. The only problem is readability. Anyone building a request has to count positions to know what T3 means. I plan to rename the parameters to TCommand, TData, TTab and TInfo and update the constructor and property types to match.

This is a pure rename of type parameters. Arity and order stay the same, so existing closed usages such as CalroriaRequest<string, X, Y, Z> still compile unchanged, and nothing else needs editing. I am not collapsing any of them to concrete types, because the doc comment says data is generic on purpose so a request model can be sent as is. An existing serialization test, if there is one, should keep producing the same "command", "data", "tab" and "info" keys.